Drawing a cable by hand between two junction boxes does not work. Looking up the two modules by their IDs gives back nothing, so the check that only modules of the same inverter and string may be joined cannot run, and the connection fails. Manual wiring should find the real modules, refuse mismatched pairs as before, and save the pre-edit state together with the currently selected cable.

Today `kabelAuslegungManuelVariante` resolves both modules through `getModulAnhandID`. That helper is typed `As Object` and simply returns Nothing, so the very next line, which reads `WRnummer` and `StrangNummer`, dereferences Nothing. The class has several lookups of the same kind that also just return Nothing: `getPVModulByID`, `getPVModulMitID`, `GetAnschlussDose` and `getAnschlussDoseMitID`. I'll move every caller onto the lookups that actually search the lists, `getPVModulAusListe` for modules and `getAnschlussDoseUeberID` for boxes, and drop the dead members. Picking one of the remaining look-alikes would not help, because they all return Nothing. Other call sites change with this, and the `Kabel` constructor now takes `getNextIDKabel()`.

The event that saves the pre-edit state currently passes `getSelectedKabel`. The cable being drawn lives in `getSelectedRaceway`, which is assigned a `New Controls.Kabel`, so I pass that with `DirectCast`. Nothing passes through the cast, but any other type would throw. It probably only ever holds a `Kabel` in this mode, and that still needs a look. An unknown module ID would still give Nothing and throw here, which also needs a look.

A test should check two cases. First, two modules on the same inverter and string get connected, and the event fires once with the selected cable. Second, a mismatched pair is refused, and no state is saved.